Several test classes each carry their own private copy of the same key-input helpers, such as holding a key for some seconds or tapping it. They also each skip the intro in their own slightly different way. The copies drift apart and clutter the tests. One shared, consistent way of driving input and starting a game in play is wanted.

TownTests keeps a private static Hold that sets a key down through EngineHost.SetKey, runs the engine for the given seconds, releases the key and steps once. MenuTests has an identical Hold and a Press, and RulerTests has its own Press. The intro-skipping setups differ too: KingdomTests waits only for the Intro state, while RulerTests also accepts already being in play. Both give the hold 10 seconds. I'm moving Press and Hold onto GameBoot, beside Start and RunUntil, with the same semantics, and adding a shared Play there.

In this file, PayAt and DropCoinAt call GameBoot.Hold with their existing durations of 1.5 and 0.1 seconds, so their behaviour should not change. Since the body is identical, the local helper can simply go. Other test files that still define their own copies probably need the same treatment. The existing town tests should keep passing unchanged, and that is what confirms the move did not change behaviour.